When the amp connects, the main window builds its view on deviceSyncCompleted. At that moment the engine still reports that it is not connected to a device. The view therefore cannot pick the editor for the connected model, because the connection state only becomes true after the sync-completed notification. Reading "engineInterfaceConnectedToDevice" from a deviceSyncCompleted handler should already return true.

Separately, device commands such as connect, restart, backup, restore, storing a preset and firmware updates can reach the engine at the same time from different callers. The amp handles only one command at a time, so these commands should run one after another.

During connect(), the engine posts deviceSyncStarted and syncingDevicePresets. It then replays device.readState() through deviceValueChanged and posts deviceSyncCompleted. Only after that does engineInterfaceConnectedToDevice become true; the receive order the test expects confirms this. A view built inside the deviceSyncCompleted handler reads the connection flag before it has registered for changes to it. It sees false and never learns otherwise. The fix is to set engineInterfaceConnectedToDevice in the store just before posting deviceSyncCompleted. I use store rather than post, which probably writes the value without notifying anyone. That keeps the notification order unchanged: deviceSyncStarted, syncingDevicePresets, deviceSyncCompleted, then engineInterfaceConnectedToDevice. Containers that already listen still get that notification where they expect it. I still need to check that the later step does not skip its post because the stored value is already true.

runDeviceCommand currently dispatches on the command string with no coordination. Two callers could drive the amp at once, for example a container that answers activeDeviceAvailable with a connect command while a restart runs elsewhere. I will wrap the whole switch in a lock on a new dedicated object. I don't reuse storeLock because these commands are long device operations. Holding the store lock across them would block every value read and post. Handlers called during connect read the store, so they would stall or deadlock. Monitor locks are reentrant, so a handler that issues a device command on the same thread does not deadlock. A handler that hands the work to another thread and waits on it would deadlock, and that still needs checking. The unknownParamID fallback stays outside the lock.

The test container records getBoolParamValue("systemState", "engineInterfaceConnectedToDevice") when it receives deviceSyncCompleted. The test asserts that this value is true and that the existing receive order still holds.